The commands dialog has two problems. When it is opened read-only, moving between rows in the commands grid turns deletion back on, so rows can be deleted even though the dialog should not allow any edits. Importing commands from a file that cannot be loaded or parsed wipes the current list and leaves a partial one, with no explanation. Read-only mode should block deletion throughout, and a failed import should keep the existing commands and tell the user why.

Right now commandsGrid_BeforeRowDeactivate always sets Override.AllowDelete to True. BeforeRowActivate turns deletion off only while a built-in command of a read-only feature is the active row. The doc comment admits that the deactivate handler also re-enables deletion in read-only mode. The fix is to make the deactivate handler respect _readOnly: False when read-only, True otherwise. I'm keeping the per-row logic in BeforeRowActivate rather than moving everything there. The reset on deactivate is what keeps deletion correct between rows, so it only needs the extra condition. I'll update the summary comment to match. I should also check that _readOnly is set before the grid can activate rows, and that AllowDelete is set to False up front when the dialog opens read-only.

For import, the handler clears _cliCommandList and then adds items while CliXml.ReadCommands reads the file. A throw partway through leaves a half-filled grid. I'll load the document with XDocument.Load and read all the commands into a local first, passing the root element to ReadCommands. Only after that do I clear the bound list and add the items. The whole thing goes in a try/catch that shows the exception message in an "Import Error" box.

This needs a ReadCommands overload that takes an XElement, so I should confirm that it exists. If ReadCommands returns a lazy sequence, the read happens while the list is being filled, and the partial-list problem comes back. It would need materializing, which needs a look. Tests should check two things. In read-only mode, deleting after switching rows must stay disallowed. A malformed import file must leave the previous commands untouched and show an error.